Some region headings in the simulator test file end with bracketed codes such as "(J18)" and "(J17)". These codes are unclear and mean nothing to a reader of the tests. The headings should name only the area they group, such as cameras, mirrors and environment.

In the Simulator.Tests file, three region headings carry a trailing tag. "The simulation scene's cameras and mirrors" and "Cameras" both end in "(J18)", and "Environment" ends in "(J17)". What these labels point to is unclear. They add nothing to what the heading text already says, and they tie the test layout to an outside numbering that a maintainer cannot look up from the code. I will strip the parenthesised codes and keep each descriptive title as it is. I could add a doc comment explaining the codes, but that would keep the noise and still give the reader nothing useful.

The change is cosmetic. #region labels do not affect compilation or test discovery, so no test behaviour changes and no new test is needed. Though only this file is being edited, I should probably search the rest of the test project for the same J-codes in region names or comments and tidy those consistently, so no stray tags remain.